After leaving the game scene and coming back, the store misbehaves. Purchase, restore and failure callbacks are answered by stale store instances as well as the live one, which shows duplicate dialogs. Local currency prices also fail to appear on later loads. Only the current store should respond, and prices should show every time.

Right now Awake subscribes StoreManager's handlers to the static Unibiller events every time the scene loads, and nothing ever unsubscribes them. Because the events are static, a destroyed StoreManager from an earlier load keeps its onPurchased, onTransactionsRestored and other handlers attached. A single purchase or restore then runs once per past load. That probably explains the duplicate "restored" dialogs and the leftover dialog stack. Separately, Initialise is only called when Unibiller is not yet initialised, so onBillerReady never fires again on later loads, and ShowLocalCurrency never runs for the new instance.

I'll add an OnDestroy that removes all five handlers, so only the live instance answers. When the biller is already initialised, I'll call ShowLocalCurrency directly. Guarding with a static "already subscribed" flag wouldn't work, because the handlers would stay bound to the dead instance. The tests should make a Main_Menu and Game_Scene round trip, then check that the medium price label shows $3.99, that the dialog stack is empty after a purchase, and that exactly one "restored" dialog appears. The endless-unlock button has a similar leak of dialog handlers, which is being fixed alongside this.